The customer/supplier search that `KS` builds is only tested with plain search text. Nothing checks what happens when the text contains a single quote, as in "O'Neil". I want a test showing that such a search still runs and returns exactly the matching party.

The test already checks `oper.KS` in several ways. With type 1 and "客户" it expects three rows. With type 2 and "客户" it expects 供应商甲 and 华东电子. With type 2, "客商" and "gy" it expects only 供应商甲. Every argument so far is free of quotes. `KS` returns SQL text that goes straight to `SQLHelp.Query`, so a quote in the filter has to stay inside its literal. If it doesn't, the statement either fails or matches the wrong rows. No test guards that today, so I am adding one rather than changing the builder.

I'll insert a row directly with `SQLHelp.ExecuteSql`: Jc O'Neil, Dm ON, Lx 客商, with the quote doubled in my own literal. Then I'll call `KS(2, "客商", "o'n")` and assert the Jc values are exactly O'Neil. That pins three things: the query runs, the quote is matched as a character, and none of the earlier rows leak in. The search text is lower case while the stored name is not, so the match probably relies on a case-insensitive collation, as the "gy" case seems to. The insert goes after the existing asserts so their expected rows and counts stay untouched.